The data-processing exporters (SPSS/SAV, MarketSight, fixed-column TXT) no longer build against the current Evsano API. Several enum members they compare against, such as variable types, open-end choice options and the binary data type, have different names now, and the mention count seems to have changed type. The exports need to compile again and behave as they did before.

In this class, BuildVariableInfo-style code marks a variable numeric when its data type is Numeric, or when it is a `VariableType.SAT` variable whose choices all have numeric codes. The open-end length sum filters choices with `c.OpenEnd != BasicAnswerValueType.NotOpen`, and the max-mention lookup calls `.Max(r => r.Mention).GetValueOrDefault(1)`. None of these match the current API. Open-end state is now an `OpenEndType` whose "no open end" member is `None`. The variable type I want is `Normal`. Mention probably is no longer nullable, so `Max` returns a plain int with no `GetValueOrDefault`. I cast to `(int?)r.Mention`. That keeps the default of 1 when there are no responses, and `Math.Max(1, mention)` still sets the floor. I prefer this to dropping the default, because a non-nullable `Max` over an empty set would throw.

The same renames are needed in the other writers. SAV and MarketSight filter open-end choices with their own older enum names, TXT compares `OpenEnd == true`, and they also use `BinaryData`, `Predefined` and the MarketSight extraction types `Full` and `MetaData`. I still need to confirm that each new member means what the old one meant, especially SAT→Normal and Predefined→Discrete. A test should pin down numeric detection for all-numeric choice codes, open-end length sums with the 255 default, and a max mention of 1 when there are no responses.